Several identifiers across the game scripts are misspelled: the GameManager's max-score property (CurrentMaxSore), a SoundManager method (PlayProjectileSoudn), a spawner interval variable, and a high-score helper. These typos make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

Parallax reads and writes GameManager.Instance.CurrentMaxSore in two places. In one spot it compares PlayerHighScore against it to decide whether to start ChangeBackgrounds. Inside ChangeBackgrounds it sets it to the next entry of scoresForCloud. The property is public, so renaming it to CurrentMaxScore in GameManager breaks every caller until each one is updated. A compatibility alias would be overkill for a misspelling. I'd rather do a straight rename of the backing field _currentMaxSore, the property, and every use of them in one pass.

Parallax's logic stays exactly as it is: the same >= comparison, the same _onCloud check, and the same numberOfCloudPhase indexing. The play tests that assert CurrentMaxSore equals 2500, and later scoresForCloud[1], need the new name. They should keep those values so the tests still confirm behaviour hasn't changed. I'll fix the other typos at the same time: PlayProjectileSoudn and its caller in PlayerControls, interWallInUse and _interwall in the spawner, and the LocalHighScores list-copy helper. Afterwards I need to search for any leftover references to the old names.